After a tap on the map while placing an area in build mode, leaving build mode and going back to the park leaves the first drag unable to pan the camera. The first drag in the park should move the view every time, no matter what was tapped before.

The path to the bug is short. I enter build mode on flat ground, pick the area item at 6,2, tap the map at 120,140, and press soft key 2 twice to leave. The park view then shows (GameForm.menuMode_ is 0), but the next drag does not move GameForm.camX_. The most likely cause is touch or drag state left over from the placement tap: a pressed flag or a drag anchor that is never cleared when build mode closes. The first park drag then probably gets treated as the tail of that old gesture.

I would rather reset that state when build mode exits, or when a new press starts, than add a one-off guard in the pan code. A guard there would only hide this one route, and other modes could leave the same state behind. The test follows that exact route, checks menuMode_ is 0, drags from 150,150 to 120,130, and requires camX_ to rise by at least 30, matching the existing drag test in the park.